DDD validation crashes with InvalidOperationException when a return has no period start or period end date. Instead of throwing, validation should report the missing date as an ordinary error and skip the checks that need the dates, so users see useful feedback.

In this V009 attachment check, the else-branch tests doc.PeriodStart.Value.Year > 2015. When PeriodStart is empty, that read throws before any rule in that branch runs. The comment inside the branch even states that PeriodStart must hold a value here. The same pattern shows up elsewhere: the V010 attachment 5 and 8b year splits, the TypeOfDocumentHelper calls that pass PeriodEnd.Value, and the previous-period lookup.

I could add a HasValue guard here. Instead I use GetValueOrDefault().Year. An empty date then becomes year 1, which fails the "> 2015" test, so Att03 and Att04 are not marked forbidden and the branch is skipped. That matches the treatment in the V010 "<= 2017" splits, where year 1 keeps the older amount-driven rule. The comment needs rewording to describe this.

In the main validators, the missing-date errors still come first, and the date-dependent checks return right after them. A test should pin a return with no PeriodStart: it should produce the missing-date error, no exception, and no forbidden flag on Att03 or Att04.